The elevator-room data class for InsElevRoom no longer builds against the current data access layer. Its where-clause comparisons and its explicitly typed timestamp parameters use call forms the layer no longer accepts. Insert, update, delete by room or registration, and the single-room read all go through this code, so the whole module is blocked. The class should compile again and behave exactly as before. Rows should still be matched on ElevRoomID or RegID, and the created and modified stamps should still carry the device's local time. The sibling data classes need the same treatment.

Today the class builds its statements through DALParamList and DALWhereList. Each where condition is added as a column name, Operator.Equal and a value. ElevRoomID is the key for both updates, for the single-row delete and for the GetCursor read. RegID is the key for the bulk delete. The audit stamps CreatedDttm and ModifiedDttm are added with DateTime.Now and DALDBType.DateTime, with no null flag, so they are always written. The insert paths set both stamps. One update path refreshes only ModifiedDttm and leaves the creation data alone. None of that behaviour is meant to change.

The cause is outside this file. The data access layer's surface has moved. The equality operator is now Operator.EQ instead of Operator.Equal. The overload that takes a value plus an explicit DALDBType now wants a fourth argument. The sibling violation class passes DALParamDirection.Input in that slot, which tells me the slot is probably the parameter direction, or something very close to it. Elsewhere these classes pass no fourth argument there at all. I read 0 as most likely the plain input default. That is an inference, and I should confirm it against the layer before relying on it.

I could try to paper over this with a local alias for the old operator name or a wrapper that keeps the three-argument call alive. I would rather not. The same pattern is repeated across InsDue, InsFee, InsViolation and others, and a shim would hide the real API from anyone reading these classes. It would also have to be kept in step with the layer from then on. Calling the current forms directly, the same way in every class, keeps the code honest. It also keeps each fix a one-token edit.

Not every parameter call is affected. Most parameters here take a value and an IsNull flag with no type, and those compile as they stand. In the InsDue class, the nullable datetime call with a value, a null flag and a DALDBType keeps its shape, so I should not touch that form. Only the calls with a value and a type and no null flag get the extra argument. The operator change applies to every where clause, including the RegID delete and the GetCursor lookup. Those two are easy to miss because they sit outside the main insert and update bodies. I should also check that the key columns, table name and column list passed to GetCursor stay exactly as they are.

The same edit has to land in every data class that uses these calls. The ones I know of are the InsDue, InsFee and InsViolation classes, and the build will point out the rest. The violation class is a small special case. It passes DALParamDirection.Input today and should move to the same trailing 0 as the rest. I also need to confirm that EQ really produces an equality comparison and not some other operator. Otherwise every keyed update and delete would quietly hit the wrong rows.

A test should pin down that an inserted room comes back through the ElevRoomID read with CreatedDttm and ModifiedDttm filled near the current local time. An update should change ModifiedDttm but leave CreatedDttm as it was. An update or delete keyed on one ElevRoomID should touch only that row. The RegID delete should remove every room for that registration and leave rooms under other registrations in place.